The main menu's GUI drawing code uses throwaway names for its rectangles and widths: a and r in the resize handler, r0, r1 and r2 in the server buttons, and r2 and r3 in the auth screen. Because of this it is hard to tell which rectangle is the Find Game button, which is stats, which is rank, and which is the loader backdrop or the auth text. The same names are also reused for unrelated things in different methods. I want these locals to have descriptive names so the layout code reads clearly, with no change to what is drawn or how buttons behave.

In OnResize, the width of the logo backdrop is held in a local called a, and the width of the logo itself is in a local called r. Both are computed with GUIM.YRES and then used to center rLogoBack and rLogo horizontally. The member fields already have meaningful names like rLogoBack, rLogoLeft and rLogo. The single letters are the only unclear part. I'll call them backWidth and logoWidth, which says what each value is without having to trace it into the Rect constructor.

DrawServers is the worse case. r0 is the large yellow Find Game button. The code draws the sliding highlight texture over it and writes sFindGame into it. Clicking it hides everything, activates GUIServer and calls MasterClient.cs.send_list. r1 is placed relative to r0 and draws tMenu_stats, and clicking it opens GUIStats. r2 draws tMenu_top and opens GUIRank. Numbered names hide this mapping. They also make the offsets look arbitrary, since r1 sits 112 scaled units left of r0 and r2 sits 202 units left. I'll rename them rFind, rStats and rRank. The offsets then read as "stats and rank icons to the left of Find Game".

DrawAuth reuses r2 for something unrelated: a full-height rectangle, twice the screen height in width, centered on the screen, that draws tLoader. Its r3 is the strip holding sAuth. Reusing r2 across methods doesn't break anything, because each is a local, but it hurts anyone searching the file. These become rLoader and rAuth.

I'm keeping this a pure rename. Every expression, constant and call order stays the same. I'm not extracting helpers for the repeated icon-button pattern or pulling the magic offsets into constants, even though the code invites both. Either would widen the change and risk layout drift, and the goal is only readability. The names follow the existing rLogo* prefix style so they match the fields. Since C# is statically checked, the risk is a missed reference. Each old name has to be replaced everywhere in its method: inside the slide block that uses DrawTextureWithTexCoords, in DrawText, in HideButton, and in the relative positions for the stats and rank rects. A leftover old name simply won't compile. I also need to make sure the new names don't shadow any field. rFind, rStats, rRank, rLoader and rAuth should be checked against the class's existing members before committing. backWidth and logoWidth need the same check.

Nothing outside these three methods should need touching, because all the renamed identifiers are method locals.

There is no logic to unit test. The check is that the project builds and that the menu looks and behaves the same. The logo and its backdrop should still be centered after a resize. The Find Game button should still be at the same spot with its slide animation and still open the server list. The stats and rank icons should keep their positions to its left and open their screens. The auth loader and its text should still render in place. A screenshot compared at a couple of resolutions before and after would pin this down.